The DirectX texture wrapper fails to compile because the notification for an oversized image names the OK button with the wrong casing. Compute callers must also always pass a sampler description, unlike the render-target wrapper. Both wrappers should build and accept the same calls.

When an image is wider or taller than maxImageResolution, the texture wrapper tells the user through notifications.Show with NotificationButtons.Ok. The new out-of-video-memory prompter uses NotificationButtons.OK for the same purpose, so the enum member is probably spelled OK, and this reference probably no longer compiles. I only fix the casing. The message text and the notification type stay the same. ActivateTextureForCompute currently requires a SamplerStateDescription. The render-target wrapper's version now defaults its sampler argument. I give this one the same default so both wrappers have matching signatures, which probably matters for a shared interface.

C# takes default values from the static type at the call site. I still need to check whether the interface declares the same default. A default SamplerStateDescription is an all-zero struct. The render-target version overwrites filter, LOD and bias from TextureSettings. Whether the address modes are also filled in here, rather than left at zero, needs a look. A test should call the compute path on both wrappers without a sampler argument. It should also confirm that an oversized image still raises the notification with the OK button.